The headers of the time and attendance PDF reports show the wrong company details. Today they are filled from unrelated settings: a PDF logo entry, a user CPF label, a "Brazil" flag, a birthday setting and a text-after-logo entry. Each report's title and each per-user section should instead show the configured employer: its name, the right document label (CNPJ or CPF, depending on the employer's document type), the document number and the address. These must be the same employer details that are configured for, and sent to, the time clocks (REPs), so that printed reports match the registered employer.

In this file, the attendance report methods build the header arguments at four call sites. Two are `RenderTitle` calls at the top of a report, and two are `NewUserReport` calls each time the loop moves to a new `idUser`. Every site does the same thing. It reads `CpfUserLabel` and swaps it for `CpfUserLabelSAP` when `IsBrazil` is not 1. It then passes `TimeLogoPDF`, that label, `Rep_Birthday` and `TimeTimeTextAfterLogo` as the last four arguments. None of those keys describes the employer. The header therefore shows whatever those settings hold, or nothing, rather than the company name, document and address.

The cause is that the values were wired to the wrong `NameValues` keys. The keys that actually hold employer data are `EmployerName`, `EmployerDocumentType`, `EmployerDocumentNumberStr` and `EmployerAddress`. The translated labels for the document kind are `TraducaoCNPJ` and `TraducaoCPF`. The same employer settings feed the new `SyncEmployer` routine that pushes employer data to the REPs. Reading them here keeps the printed report and the clock in agreement.

I plan to keep the existing shape at each site and only change the keys. The label starts as `TraducaoCNPJ` and becomes `TraducaoCPF` when `EmployerDocumentType != 1`. So type 1 means CNPJ, and anything else falls back to CPF. I will pass `EmployerName`, the label, `EmployerDocumentNumberStr` and `EmployerAddress` in the positions the old values occupied. I considered a helper that returns the four header values once, because the same block repeats four times here and again in the other report files. That would be a broader refactor, though, and the local variable `cpf` is reassigned inside the per-user loop in the third report. A plain key substitution touches less and is easier to review across every report file that needs the same fix.

For the document number I use the string form, `EmployerDocumentNumberStr`, rather than the numeric `EmployerDocumentNumber` that `SyncEmployer` reads as a `long`. The header needs display text, and a number would probably lose leading zeros or any formatting. I still need to check how the string key is populated and kept in step with the numeric one. The edge cases are a document type that is missing or not 1, which shows the CPF label, and empty employer settings, which should yield blank header fields rather than stale values from the old keys. It is also worth a look at whether the parameter names in `RenderTitle` and `NewUserReport` (some callers still call the second one a logo path) match what is now passed. The PDF layout depends on that order.

The other report classes call `RenderTitle` and `NewUserReport` with the same misplaced keys, such as `LogoReportLocal`, `EditionType`, `TitleReport`, `CompanyReport`, `FooterReport`, `CustomLogoPath` and `BaseFolder`. They have to move to the same employer keys so that every report agrees. The employer settings also need to exist in configuration and be editable, which ties in with the sync to the REPs.

A test should generate each affected report twice, once with employer document type 1 and once with another value. It should check that the title and every per-user header show the configured employer name, the `TraducaoCNPJ` or `TraducaoCPF` label as appropriate, the document number string and the address. It should also check that the values stay the same across users within one report.